The web splice plate report tags its sections by heading level, using SubHeader for the geometry checks and SubSubHeader for the plate and bolt capacity sections. It should tag them by what the section contains. The report should mark the web plate geometry block as a geometry check and the web plate and web bolt capacity blocks as design capacity content. That way these sections are classified the same way as the flange splice and other connection reports.

Right now ReportGeometryChecks opens its section with EParagraphType.SubHeader. The capacity reporting opens the web plate section, and later the web bolts section, with EParagraphType.SubSubHeader. These values only describe nesting depth. They say nothing about what the section holds. The flange splice code is moving to GeometryCheck and DesignCapacity paragraph types at the same time. If the web plate keeps the old level-based tags, any consumer that groups or styles sections by type will treat it differently from the rest.

The fix is to swap the paragraph type passed to each ReportBegin: GeometryCheck for the geometry block, and DesignCapacity for both the plate and bolt capacity blocks. Titles, the try/finally pairing that guarantees ReportEnd, and the edition branching for AASHTO_L1_2014 all stay as they are, so section nesting is unchanged. I still need to check whether anything elsewhere matches on SubHeader or SubSubHeader specifically, because that code would now miss these sections. A test should generate a web splice report and assert three things: the section types for WebPlate geometry, WebPlate capacity and WebBolts capacity, and that Begin and End calls stay balanced.